ShopService still lacks two parts of IShopService: secret questions and the administration sitemap. A shop has no way to keep its list of secret questions, and nothing can tell which question a customer's user or a named user chose. Roles also cannot be given sitemap entries, so there is no way to list a user's entries or check whether they reach one by name. User logins and password resets depend on secret questions, so this gap blocks the user-facing work. Add both areas to ShopService and update its class summary. Reports, imports and page anchors stay out of scope.

Today ShopService covers shops, their configuration rows, their locales and their activity log. Each public method follows the same pattern: it validates the request with ValidationErrorsExtensions.ValidateRequest, opens an AcsContext, and uses private helpers such as FindShop to load the row or raise a shops fault. The class summary says secret questions and sitemaps are not written yet, which is why the class does not declare IShopService. I'm adding both areas now and keeping reports, imports and page anchors listed as pending, so the class still does not declare the interface and the summary needs rewording.

The secret question methods are plain CRUD scoped to a shop. Create checks that the shop exists. Update, delete and get-by-id go through a shared finder that raises ShopsFault.FaultDetail.SecretQuestionNotFound. I need to confirm that fault detail exists, or add it. The by-shop listing also checks the shop first, then orders the questions by their text. The two lookups that mean "the question this person chose" resolve a User. One goes through the customer's UserId; the other goes by username. Both return whatever SecretQuestionId points to, or null if nothing matches. For a customer with no user, I pass UserId ?? 0 to the user finder, and that probably ends in a user-not-found fault rather than a null answer. The test should show which outcome results.

The new UserService needs the same two operations. Its ChangeSecretQuestion validates the chosen id, and its GetSecretQuestionByUserName returns the chosen question. I could duplicate the queries there, but I'd rather make FindSecretQuestion and ChosenQuestion internal static on ShopService so both services share one definition of "not found" and "chosen". In the other direction, I lean on UserService's static finders: FindUser by id and by name, FindCustomer with a predicate, and FindRole. Their exact signatures and faults still need a check.

For sitemaps, GetActiveSitemaps filters on Active and orders by Id. The association view for a role returns every sitemap plus the ids currently linked to that role, so an admin screen can show checkboxes. UpdateSitemapsRole replaces the role's links wholesale: it removes all of them, then adds one for each requested id. I build the new links from db.Sitemaps filtered by the requested ids rather than from the raw list, so unknown ids are dropped instead of leaving dangling rows. Before either operation, FindRole confirms the role exists. A user's reachable entries come from a single query that joins through SitemapRoles and UserRoles. I keep it as an IQueryable helper that first checks the user exists, so the listing and the by-name access check share it. The access check then just asks Any on Name.

On ordering, sitemaps are sorted by Id everywhere for stable output. Questions are sorted by text, which suits a picker. Deleting a question that some user still points to leaves that user's ChosenQuestion returning null. That probably deserves a separate look later.

Tests should cover the following. Create two questions, update one, and read it back by id. Count two questions for the shop. Resolve the chosen question through both the customer and the username. After deleting, get-by-id should raise SecretQuestionNotFound. For sitemaps, the active listing should return only the active entries, in Id order. Calling UpdateSitemapsRole twice should leave only the second set associated, and the association view should still list all entries. A user holding the role should see exactly those entries and get access by name only for them.